When the metal door closes and power comes back to the circuit box, the circuit box light mesh never switches to its "on" look, even though the real lights, sounds and other effects turn on. This happens in all three places where the box is meant to light up. The box should visibly show its lit material whenever the power-on sequence runs, so the scene matches what the player hears and sees elsewhere.

In MetalDoorCloseTrigger the circuit box light is turned on in three places: two branches that run after the door closes (next to the BlackScreenDelay(2) coroutine and the loop over lightsToTurnOn) and a later method that plays the circuitBoxLight AudioSource and enables circuitBoxLight. Each one reads the renderer's materials into a local array (lightMats, lightMats2, lightMats3), puts circuitBoxLightOnMaterial in slot 1, and then drops the array. Renderer.materials hands back a copy, so changing an element does nothing to the renderer. A comment in the first branch already says so. The material in slot 1 therefore never changes.

The fix is to assign each modified array back through the materials setter. I'm using the plural setter rather than writing sharedMaterials. That keeps the per-instance behaviour the getter already gives, so other objects using the same materials aren't affected. It also matches how the code reads today. All three sites need the same write-back, and the stale comment goes. Slot 1 is still assumed to exist, so the renderer needs at least two materials, same as now.

A test should fire the trigger with a player-tagged collider and check afterwards that the circuit box renderer's materials[1] is circuitBoxLightOnMaterial. It should do the same for the second branch and for the delayed method.